Every data-access method in the Degree class, for GetAll, Search, FirstOrDefault, Count, GetById and Insert, in both the plain overload and the one taking a connection and transaction, stores the stored-procedure result in a local variable and then returns that variable on the next line. The same pattern runs through the sibling classes for Department, Setting and the other entities. The extra step does nothing. It doubles the lines in each method and makes the code noisier to read and review. Each method should return the procedure result directly. Signatures, return values and behavior must stay exactly the same.

Right now each static method in the Degree data class has the same two-step body. It calls a Procedures method such as SP_Degree_SelectAll, SP_Degree_Select, SP_Degree_FirstOrDefault, SP_Degree_Count, SP_Degree_Select_ByID or SP_Degree_Insert, assigns the outcome to a local named result, and returns that local on the next line. For FirstOrDefault and GetById the call is followed by FirstOrDefault() or SingleOrDefault() before the assignment. The local is never inspected, logged or modified. It is only a pass-through.

There is no functional defect here. The need is readability and consistency. The pattern looks like it was stamped out uniformly across Degree, Department, Setting, DepositswithdrawalsOwnerType and probably other entity classes, so the noise multiplies across the project. Returning the expression directly says what the method does in one line.

One alternative would be expression-bodied members (=> Procedures...). That changes the shape of every method and the brace and region layout, which is a bigger departure from the surrounding style. A plain return statement inside the existing braces keeps the structure identical and only drops the temporary. Another option is to leave the locals in place for debugger convenience. A breakpoint on the return line still lets me step into the procedure call, though, and the value is visible on return, so the local buys little. I also keep the LINQ tail exactly as it is. FirstOrDefault stays FirstOrDefault and GetById keeps SingleOrDefault, so a duplicate-id result still throws as it does today. Swapping those would change semantics.

Edge cases are minimal because evaluation order and types are unchanged. The declared return types (List<Degree>, Degree, int) already match what the procedures return, so dropping var inference changes nothing. Null results from FirstOrDefault or SingleOrDefault flow through the same way. The Insert method also becomes a direct return, and I need to look at the rest of this file past Insert, such as update and delete methods, to see whether they follow the same pattern. The sibling classes for Department, Setting and DepositswithdrawalsOwnerType get the same treatment so the classes stay uniform. If these classes come from a template, that template probably needs the same edit, or the next regeneration will bring the locals back.

Tests don't need new behavior. Existing tests for these data methods should pass unchanged. If any are missing, a minimal check is that GetById on an existing id returns the matching entity, on a missing id returns null, that Count matches the number of rows Search returns for the same filter, and that both overloads behave the same inside a transaction.